In the pistol finish code, the material-swapping loop takes a roundabout path. It copies `pistolFinish` into a nullable `match` local and checks that for null, when it could just test the condition directly. It also hardcodes the name given to replacement materials instead of using the shared material name the shield code already uses. This should be tidied so the two weapons stay consistent, with no change in behaviour.

Right now each material that passes the earlier checks goes through `pistolFinish.Matches(old) ? pistolFinish : null`. The loop continues when that is null, and from then on it reads the textures through `match`. Since `match` can only ever be `pistolFinish` or null, the local is just an alias. I'll test `Matches` directly and refer to `pistolFinish` everywhere. The replacement `Material` is also named with the literal "DamascusPistolSteelAndEbony". The shield path names its copies `Finish.MaterialName`, so I'll use that here as well so the two paths agree. I still need to check that the constant is reachable from this class and what its value is, because renaming affects anything that looks materials up by name.

Behaviour should otherwise stay the same. `changed` still counts materials that are already finished. The early `continue` still skips materials whose main, gen and normal textures already equal the finish's, so repeated clone or equip calls don't create new materials. The shield skip compares only two textures, and I'll leave that alone. A test should check three things: a matching material is replaced and gets the finish textures and the expected name, an already-finished material is counted but not replaced, and a non-matching material is left untouched.